Two Czech comments in the Android main activity are unreadable: every accented letter shows up as a run of odd symbols. They mark where the app starts and explain the MessagingCenter call in HandleProviderDisabled. They should read as normal Czech so the next maintainer can follow them.

The garbled comments sit above LoadApplication(new App()) and inside HandleProviderDisabled, just before MessagingCenter.Send<object, bool>(this, "LocationStatus", true). Their accented characters were probably mangled when the file passed through a tool that used the wrong text encoding. I want to restore the intended characters and leave the wording as it is. Rewriting or translating the comments would be a separate editorial choice. This pass is tidying the comments across the project anyway: the test summaries and the timer comment are being reworded, and the doubled "// //" section markers are being fixed.

Only comments change, so the calls, the "LocationStatus" message key, the Log.Debug call and the start-up order all stay the same. The one thing to watch is that the file is saved as UTF-8, so the compiler and other editors read the restored characters correctly and the text does not get mangled again. No behaviour changes, so no new test is needed. The build passing and the comments displaying correctly in the editor are enough.